The chest behaviour code, along with similar spots in the mob and lane handling, is cluttered with explicit casts that add nothing, such as casting a component lookup to bool before testing it. They make the code harder to read and suggest a conversion is happening when it is not. I want these redundant casts gone, with no change in behaviour.

In ChestBehaviour, four methods check for a Kurvature component and call Kurve() on it. Each check is written as `(bool) GetComponent<Kurvature>()`. A Unity component reference already converts to bool implicitly, and that conversion is the one an `if` uses, so the cast is pure noise. Dropping it leaves the exact same test: Kurve() runs only when the component is present. The same cleanup applies in MobManager, where `(int)` wraps `CarMovement.XToTrack(...)` for the `_lanePopulation` index and the `LaneMultipler` argument. That is probably redundant because XToTrack yields an int, but I still need to confirm its return type before removing those casts.

I could also cache the GetComponent result instead of calling it twice in each method. That would change the code's shape and is outside this pass, so I'm only removing casts. Nothing else has to change. A test should confirm that each reset and placement path still calls Kurve() when a Kurvature is attached and skips it cleanly when none is.